When the native tab control starts out with no Settings object, connecting the handler builds default tab bar settings but never attaches them to the control. The control stays without settings, so the later updates do nothing. Defaults should be created on the control itself.

In ConnectHandler I create a TabViewDataProvider and then take `Control.Settings ?? new DXTabsSettings()` into a local. If Control.Settings is null, the fallback instance exists only in that local. I fill in TabBar and its ItemsDisplaySettings on it, but Control.Settings itself stays null. The comment says the update methods return false when the tab bar settings are null, so UpdateAll probably reads the settings through Control and gives up. The tab view then shows without its configured appearance.

The smallest fix is `??=`. The fresh instance gets stored on Control.Settings, and the local points to that same object. The nested TabBar setup I already have then mutates the attached object with no further edits. This should also be harmless if Settings is a property whose setter has side effects, because it is only assigned when it was null.

A test should connect the handler to a control that has null Settings. It should then check that Control.Settings and its TabBar are non-null, and that the update pass applies values from the element.